Several Civil 3D custom commands (AeccReportPointProx, AeccReportSurveyFigure, AeccReportSurveyPoints, AeccReportSurveyFigureNode, AeccCreateQuickCrossSection, AeccDrawSurfaceHighLowPoints) fetch the active document's editor with a redundant cast to Editor. The property already yields an Editor, so the cast is noise. It trips "redundant cast" analyzer warnings and makes readers wonder whether something unusual is going on. Please tidy these lines so the editor is obtained plainly. Every command must behave exactly as it does now. This is a readability and warning-cleanup task only.

Each of these command methods starts the same way. It reaches through Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument.Editor and stores the result in a local Editor ed, with an explicit (Editor) cast in front. The variable is declared as Editor and the expression is assigned directly. I'm fairly sure the Document.Editor property is already typed as Editor, so the cast converts nothing. It is an identity cast: the compiler emits no conversion, and analyzers flag it as redundant. The same pattern shows up in six commands: cmd_ReportPointProx, cmd_ReportSurveyFigure, cmd_ReportSurveyPoints, cmd_ReportSurveyFigureNode, cmd_QuickCrossSection and cmdSurfaceHighLowPoints.

The cause is most likely copy-paste. One method had the cast, and every later command inherited it. Nothing in the surrounding code needs it. The local is used as an ordinary Editor afterward, for things like prompting and writing messages, and the declared type does not change.

The simplest fix is to drop the cast and keep everything else. There are other options the code hints at, such as pulling the long access chain into a shared helper, or adding a using alias for Application. Both would touch more lines and add new names for a cleanup this small. Switching to var would also remove the cast, but it would hide the type at a point where it helps readers, because the next lines mix COM interop types like AeccUiSurveyAutomation.IAeccSurveyDocument and AeccUiLandAutomation.IAeccDocument. Keeping the explicit Editor declaration keeps the managed and COM objects visually distinct. I will leave the C3DCOM.AeccSurveyDoc and C3DCOM.AeccDoc lines and the C3DCOM.InitCivil3D() checks exactly as they are.

There are few edge cases. If MdiActiveDocument were null, the property access would throw before the cast was ever reached, so removing the cast doesn't change that behavior in either direction. One thing I should confirm is that the Editor named here resolves to Autodesk.AutoCAD.EditorInput.Editor, the same type the property returns, and not some other Editor type brought in by a using directive. If it were a different type, the cast would be doing real work and dropping it would break the build. A compile settles this immediately. I should also search the rest of the file for other commands that still carry the same cast, so the cleanup is consistent. No other files need to change.

Testing is mostly covered by the compiler. The build must succeed, and the redundant-cast warnings for these lines should be gone. At runtime, each command should still get a usable editor and produce the same prompts and output in Civil 3D as before. Running any one of the six commands in a drawing, including the path where InitCivil3D fails, is enough to confirm nothing changed.